The catch blocks in the ITV2 C•CURE client name their exception variables with odd numbered suffixes such as exception3, exception4, ex1 and ex2. This makes the error handling harder to read. They should use plain, conventional names, and logging behaviour should stay the same.

In the state-to-image method, two separate try blocks each catch Exception into exception3 and exception4 and pass its Message to Trace.WriteLine. The numbers mean nothing. Each catch variable is scoped to its own catch block, so the suffixes don't prevent any clash, and they probably only make readers wonder whether earlier exception variables exist somewhere. I'll rename both to exception. The compiler allows the same name because the scopes don't overlap. The second try block returns Resources.Itv2PanelOffline for one state, and nothing about that flow changes.

The same cleanup applies to the import user view model, where ex1 and ex2 become ex in sibling catch blocks. I'll look for other numbered catch variables across the client while I'm at it. This is a pure rename with the same trace output, so no new test is needed. Existing tests should still pass, and a build confirms the names don't collide.